The model view layer only becomes resolvable through the factory after the structure builder has been created and the visual initialized. Anything resolved earlier in design surface setup cannot get it. It should be available from the same point as the other core services and stay a single shared instance.

Right now the design surface binds IContainerServices, IContainerManager, DesignSurface and IModelViewServices early in setup. IModelViewLayer is bound only later, after CreateStructureBuilder runs and LayerManager.InitializeVisual is called, using the instance that _builder.ModelViewLayer exposes. So the layer exists only as a by-product of the builder. Services such as ModelViewServices, which is a singleton and probably wants the layer, cannot count on it if they are resolved before that late binding. I'll make the factory own the layer instead: bind ModelViewLayer as a singleton and map IModelViewLayer to it, next to the other early bindings. Then I drop the late binding from _builder.

The open question is whether the structure builder still constructs its own ModelViewLayer. If it does, there would be two instances, one in the visual tree and one in the factory. I still need to check CreateStructureBuilder and the builder so they get the layer from the factory. A test should resolve IModelViewLayer and ModelViewLayer and assert they are the same instance. It should also check that it is the one the builder shows.